Model wrappers in the Vcf Ops bindings compare their JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two objects can be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing need to agree across all these models.

Today Equals on these wrappers checks for null, then compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two texts that differ only in letter case count as equal, for example "Status":"OK" and "status":"ok", yet usually hash differently. That breaks the Equals/GetHashCode contract. It also treats string values that differ only in case as the same data, which is wrong for JSON. I could make the hash case-insensitive to match instead. But ignoring case in JSON keys and values makes little sense, so I'll switch Equals to StringComparison.Ordinal and leave the hash alone.

The same pattern is repeated in many model files, so each one needs the same edit. The comments describing the case-insensitive behaviour and the hash mismatch also have to go or be reworded. Notes that whitespace and key-order differences still make objects unequal stay true, and so do notes that a null wrapped string throws in GetHashCode. A test should check two things: texts differing only in case are now unequal, and equal instances produce equal hash codes.